The start, account and main page tests cover too little. Nothing checks the register panel. It should refuse an empty name and a password shorter than three characters with the right tips, and it should register a valid account and reach the main page. Nothing checks that the main menu buttons open the formation, map, bazaar and home pages either. Also, the one test that runs the game inside the test process shares the game's static state, so it can collide with other such tests when xUnit runs classes side by side. That makes results flaky.

Right now one test class holds everything for jobs 1 to 3. StartOpensTheHomePageOnPagesRoot runs the game's code in this process and stops the player at the end. The other tests go through GameRun.Play, which drives the Player from a list of commands and returns what the `show` commands printed. xUnit treats every test class as its own collection and runs collections in parallel. The game keeps its state in statics, so an in-process test that shares a class-level collection with nothing else can overlap with any other in-process test elsewhere in the project. Tests through the Player probably don't have this problem, since each run gets its own screen output.

I'll move the in-process test into its own class inside a named collection, with a comment saying why: state is static, so these tests must never run side by side. The Player tests stay in a plain class and keep running in parallel. I could turn parallelism off for the whole assembly, but that slows every Player test for the sake of a few in-process ones. A named collection keeps the restriction narrow. Any other class that runs game code in this process has to carry the same collection name, or it will still race with this one. I still need to check the rest of the project for such classes.

For the register panel, I reach it from the home page by waiting, clicking the naniu button, then the second Login button. A small helper types the name, password, repeated password and mail into the four text fields and presses the panel's button. The tip only shows for a moment, but the main page arrives with the server's reply. So the helper does a `show` after one second and another after two more. That way one run captures both the tip and whatever follows.

The first test presses the button with nothing typed. It expects the ERRORTIPS_SIGNIN_INFOERR tip and no cMainPlayerInfo. It then registers hero01 with matching passwords and expects the main page's player info with "Tester" in it. That is the same line the existing main-page test checks, so the shown name probably comes from the server's reply rather than the typed name. The second test registers with "ab", two characters and so under the minimum of three. It expects ERRORTIPS_WRONG_PASSWORD and no main page. Both tests assert that the main page is absent, so a tip that shows up together with a successful login would still fail the test.

For the main menu, I start from GameRun.ToMainPage and click ico_1, ico_2, ico_5 and ico_0 in turn, waiting two seconds and showing after each. Every `show` appends to one output. So I check where each page first appears: ZhenRongPage, then cMapMainUI, then BazaarPage, then cMainPageList, each after the one before. Checking the order, not just presence, pins each button to its own page. Presence alone would pass if, say, the home page had already been listed before any click. I pass the screen as the assertion message so a failure shows what was on screen.

The comments change too. The in-process class describes job 1 as the Player runs it. The Player class describes jobs 1 to 3 through the Player.